The report viewer forms, this one and its siblings such as FormKCD05Viewer, are full of redundant `(object)` casts. They appear on field initializers, on the date and text control `Value` assignments, on every element of the grid column definition arrays, and on the Stimulsoft report variable assignments. The casts add nothing, because each target is already typed `object`, but they bury the column definitions and make the forms tedious to read and review. The wanted outcome is for these forms to read as ordinary C# with the noise gone, while the report output stays exactly as it is today.

Today the viewer sets up its state with explicit casts everywhere. The fields `qtyBeginSum` and `otherSum` are initialised as `(object) 0`. The constructors assign `(object) EZInstance.StartWorkingDate`, `(object) EZInstance.EndWorkingDate` and `(object) ""` to the `Value` properties of the date and tracking-code controls. The designer code sets `textPrintOption.Value` to `(object) "00"`. The big column-definition initializer wraps every field name, caption, width string and `TextNumericFormat` member in `(object)`. `OnMakeReport` boxes its two local accumulators the same way, and the method that fills `StimulReport` casts each value before indexing it in.

None of these casts do any work. Each destination is probably typed `object`: the fields and locals are declared that way, the array elements are `object[4]`, and both the control `Value` and the `StimulReport` indexer already accept the uncast values in the unchanged lines. That last point is clearest in the second constructor, where `pd_Ngay_Ct1` and `pd_Ngay_Ct2` go straight into `Value`. The compiler inserts the same implicit conversion either way, so the casts are pure noise. I want the code to say what it means, and the change is worth making here and in the sibling viewers together so the forms stay consistent.

The one point I have to check is boxing semantics. `(object) 0` and `0` assigned to an `object` both box an `int`, so `qtyBeginSum` and `otherSum` still start as boxed integer zero. The comment that the report prints 0 rather than null before any report exists still holds. The same reasoning covers `piQtyBeginSum` and `piOtherSum`, which are passed by ref to the stored-procedure call. Their declared type stays `object`, so the ref signature still matches.

The `TextNumericFormat` entries are enum values. Dropping the cast still boxes the enum member itself, not its underlying integer, so whatever reads the fourth column of each definition sees the same runtime type. The string concatenations that build captions lose their surrounding parentheses along with the cast. Inside an array initializer the whole expression is one element, so precedence is unaffected.

I considered deeper clean-ups, such as typing the fields as `decimal`, replacing the `object[4]` column arrays with a small record, or fixing the odd `AccountVoucheTypeCode` key. Each of those changes behaviour or contracts that other code depends on: the ref parameters, the column consumer, and keys that must match the Stimulsoft template and the data. That is a different task. Here I keep every key string, width and format exactly as it is and touch only the casts. The same mechanical edit goes into FormKCD05Viewer's constructor and column table, and probably into the other viewers that follow this pattern. Those still need a look.

Since the behaviour should be identical, a test should pin down a few things. A freshly constructed viewer has `qtyBeginSum` and `otherSum` as boxed `int` 0. The date controls hold the working-date values. The column definitions keep their keys, widths and enum-typed format entries in the same order. After a report run, the `StimulReport` variables DateTime, TaxCodeOfEnterprise, QtyBeginSum and OtherSum carry the same values and runtime types as before. A rendered report compared against a known-good output would catch anything the unit checks miss.